The divergence/convergence shapes in the SFC editor hard-code their height as 5 in the DivD outline rectangles and in the MinSize/MaxSize limits of the sibling shapes. If the shape height is ever changed, the drawn profile and the size limits won't follow. These shapes should take their height from the shape's own height value, so the outline and the size limits always agree with it.

Right now each DivD constructor builds its ShapeProfile from two rectangles. One sits at y 0 and one at y 3.5F, both _width wide and 5 - 3.5F high. The literal 5 probably duplicates the shape's height. In the related shapes, MinSize and MaxSize also pin the vertical extent to 5 while the width varies from the larger of the pin-count term and 10 up to 10000. Because the height is a repeated literal instead of a reference to _height, changing the height means hunting down every copy, and any one that gets missed silently breaks the outline or the limits.

The fix is to use _height - 3.5F for the rectangle heights, and _height for the vertical component of MinSize and MaxSize. I keep the 3.5F offset as it is, since it marks where the second bar starts. I still need to confirm that _height is set before these constructors run, most likely as a field initializer in the base class, so that it isn't zero at that point. A test should check that the profile rectangle heights and the min/max heights come out the same as before when _height is 5, and that they follow _height when it changes.